The ComLM power meter driver still keys its COM API wrapper under Ophir-named interface identifiers, and the pieces disagree. The configuration object looks the API up under a different key than the one the trunk registers, so it fails to find it. Every consumer (trunk, select-connect, enumerator, configuration, dispose) should find and release the same API object under one key that belongs to this driver.

Right now InitializeMembers registers an OphirComLMAPI under OPHIR_COM_LM_API. Dispose looks it up under that key and casts it to IOphirComLMAPI. The select-connect and enumerator read the same key, but the configuration class asks for OphirComLMAPICLSID, which nothing here registers, so it gets null and throws InvalidOperationException. I am giving the driver its own MivelinPowerMeterInterfaces enum with a single MIVELIN_COM_LM_API entry and moving every lookup and the registration onto it, together with the IMivelinComLMAPI and MivelinComLMAPI types. I am not adding a second alias key, because a single key gives one source of truth. The registration and the Dispose lookup have to change together, or the dictionary indexer in Dispose would miss the entry.

I am also moving `_initialized = true` to the top of InitializeMembers. ComLMSelectConnect is built inside that method while it is still running, and the select-connect reads the API entry on every use. If anything on that path lazily checks _initialized, it could probably call InitializeMembers again and register everything twice. I still need to check how _initialized is consulted. Tests should confirm that after initialization the API resolves under the new key, and that POWERMETERSELECTCONNECT and POWERMETER return the same instance. They should also confirm the configuration constructs without throwing and that Dispose releases the API.